Open File… has a URL tab, but a BED file given there by an http or https address cannot be opened, because nothing fetches the body from the web server. Users who keep annotation tracks on a server want to paste the address and have the file downloaded, parsed and shown like a local file, with its chromosomes listed as external maps. A window-level test should drive the dialog end to end against a local server, so this path stays working.

Today the file-source layer picks a loader by URL protocol, and there is no loader for http or https. A URL typed on the URL tab of the FileSourceForm therefore has nothing to turn it into a stream for the external file pipeline. I am adding a loader registered for both protocols. It issues a GET and wraps the response as a single-stream source. The file name comes from the last segment of the response URI, unescaped, and the length from Content-Length when the server sends one. A WebException is rethrown as a FileSourceException, so the failure reaches the user as a readable message. Taking the name from the response URI means a redirect yields the final name.

The test drives the real UI rather than calling the loader directly, because the point is that the dialog's URL path reaches the ExternalFileManager. On the form's window thread, it starts the local HTTP server helper serving a two-line BED body for chr1 and chr2. It invokes barButtonOpenFile_ItemClick and, inside the closing-dialog callback, switches the source type to Url. textBoxUrl sits on a private fileSourceControl field, so the test gets that control by reflection, sets the text, and clicks accept.

After that it finds the single ExternalFileForm and gets the file record by URL. Parsing is asynchronous, so it waits until the status is COMPLETE or ERROR and reports the status if the wait fails. It then asserts that there is no exception, that the map names are chr1 and chr2 in order, and that the first request the server saw was GET /files/genes.bed. The finally block closes the form and removes the file from the manager, so later tests start clean.